The intro comic's panel texts for each fighter in the story-mode setup are one short sentence, so they never get long enough to need more than one line on screen. We want realistic-length captions in both Spanish and English, so that a check on how long captions break into lines actually means something.

Right now the local function Texto(k) inside the per-character setup returns a pair of one-clause strings: "n, viñeta k: …" and "n, panel k: …". Six intro texts come from it. A new story test walks the comic panels and asserts that every caption it sees contains a newline. Probably the comic's text display only breaks a caption once it passes some width, so the current short captions would stay on one line and fail that assertion. That would tell us nothing about the line breaking itself.

I'll make both sentences longer while keeping the same opening. The test matches the first 14 characters against "Toro, panel k:", so the prefix "n, panel k:" must stay as it is. Everything else in the setup stays unchanged. I'll spread the function body over several lines so it stays readable. The Spanish text is longer too, so a Spanish-language run should also get wrapped captions. Whether these lengths really go past the display's wrap width still needs a check against the comic text settings.